Several view models in the voyage area are cluttered with casts and qualifiers that add nothing, such as nullable casts in conditional returns and explicit delegate casts. This makes simple getters hard to read. Please tidy these expressions without changing what any property returns.

The speed getter returns null when SeaPassages is null or has no passage with PlaId "NN". Otherwise it orders by SpaDate descending, filters to "NN", takes First and returns its SpaSpeed. The Any guard keeps First from throwing. The explicit (decimal?) cast on the true branch is redundant, because the false branch is default(decimal?). That already gives the conditional a decimal? type whether SpaSpeed is decimal or decimal?. The inner this. qualifier is noise as well. I drop both and leave the null check, the ordering and the filter alone.

I could also fold this into FirstOrDefault, or filter before ordering, but that would be a logic change hidden inside a cleanup, so I keep the query as it is. The same pattern appears in other view models: null casts in Entity == null ternaries, Func casts around lambdas, and an (object) cast on a Messenger token. For the Messenger call I still need to confirm that the same Send overload resolves without the cast. A test should pin down three things: null when SeaPassages is null, null when there is no "NN" passage, and the SpaSpeed of the latest-dated "NN" passage otherwise.